The PowerBuilder code review macro compares the selected node against an item type name that no longer matches how global function category nodes are identified. Other macros and the parser are being aligned to the same set of item type names. Selecting the global functions category should again list its global and external global functions, identified by display icon, just as the queries category does.

When building the SQL, this code has a branch for the global functions category. That branch sets displayIcons to the DM_PbGlobalExternalFunction and GlobalFunction icons and sets vetypes to GlobalFunction. A later check then replaces namesSQLQuery with a query keyed on display icon, for this category and for PBQueries. Per the comment, the children query still runs afterwards. Both places test VEItemType.PBGlobalFunctions. The category node is probably now typed as VEItemType.PBFunctionObject, so these checks would no longer match it.

I am changing only the compared member, in both spots together. If only one is updated, the icons are set but the type-based name query is kept, or the reverse. I am not adding a separate branch, and the PBQueries pairing stays as it is. The other renamed members across the macros and parser still need a look so the rename is consistent. A test should select the function object category node and check that the returned items are exactly those with the two global function display icons. It should also check that the queries category still behaves the same.